Under Mono, the vocabulary list window opens with an empty grid. The database fill runs without error, but the read rows never show up. Users need to see and edit their stored vocabulary on Mono just as they can on Windows.

In the load routine of Vokabelliste, WortartTableAdapter and VokabelnTableAdapter fill the dataset's Wortart and Vokabeln tables. The grid dgvVokabeln is probably bound through VokabelnBindingSource by the designer. On Windows the grid picks up the new rows from that binding. Mono's DataGridView evidently does not refresh when the underlying table is filled after the binding is set up, so it stays empty. Resetting bindings on the BindingSource might also work, but detaching the grid's DataSource and binding it again is the most direct way to force Mono to rebuild its rows.

I place the rebind inside the Try, right after the fills. That way, if a fill throws, the existing error path (message box, gespeichert = True) stays as it is. The Wortarten form has the same problem with dgvWortart and gets the same treatment. Rebinding may regenerate columns, so I still need to check that column settings from the designer, such as combo columns bound to Wortart, survive the reset. A test should confirm that on Mono the grid's row count matches the filled Vokabeln table after load.